Some locals in the dialogue portrait popup have names that say nothing, which makes the close-fade and typewriter code hard to follow. One is `a`, the tween that fades the dialogue out. The other is `s`, the piece of the current word shown so far as text is typed out. Give them names that say what they hold. The popup's behaviour, including the fade timing and how colour tags are revealed, must stay exactly as it is.

`DialoguePortraitPopup` closes the dialogue with a `LeanTween.alpha` call on `_locationBgForReplay` that runs over 0.3 seconds. The result is stored in `a`. Its update callback copies the alpha to the container's `UIPanel` and to `_textComment`. Its completion callback sets `isEnd`, hides the container and resets the mouse. In the typewriter loop, `s` holds the prefix of `word` up to index `i`. When that prefix contains "<", the prefix is passed through `ReplaceColorKeyword` first. `s` is then appended to `previousText` and written to `CG_Text.text`. Neither name tells a reader what the variable holds. I'm renaming them to `fadeTween` and `shownPart`. This is the same kind of cleanup going on in the reroll-cost getter and the weekly reward shuffle.

This is a rename only. Both variables are method locals, so only their own uses need to change: the two tween callbacks and the two assignments plus the read of the typed prefix. Nothing outside these methods refers to them. I'll leave the tag-scan loop alone. Its comment says the search for '>' does not stop at the end of the word, but fixing that is separate from making the names clearer. Nothing new needs testing. The existing behaviour should hold: the text fades over 0.3 seconds, ends with the container hidden, and colour tags still appear all at once.